When a player turns the tutorial off in the world map's settings and then enters a level, no tome tip should appear. That covers the level's own tip and any game tip fired during play. A tip skipped this way must not count as seen. Once the player turns the tutorial back on and enters the same level again, its tip should show. Without this, turning the tutorial off for a while loses those tips for good. The tests should also check whether the dialog is really visible on screen.

The tome tip tests check visibility through Dialog.IsShowing. A tip that is blocked or dismissed should leave the dialog's game object inactive, and that is what the player actually sees. So I want the existing asserts, after two taps and after re-entering Grasslands 1 with the tips cleared, to check Dialog.gameObject.activeSelf. That ties the tests to what is on screen rather than to a flag that may not track it.

For the tutorial-off case, I'll drive the real settings path. The test opens the world map settings through Event_SettingsButtonClicked and taps m_tutorialToggle's OnClick, which goes through the same handler as the player. Poking Game.TutorialOn directly would skip that handler. With the tutorial off, the test enters Grasslands 1 and also calls TomeTip.ShowGameTip with Tip_ScreenDragLock, so both level tips and game tips are covered. The dialog must stay inactive. "Tip_Level_Grasslands_1" must not be in TomeTip.TipsShownBefore, because recording a suppressed tip as seen is exactly the bug. The test then goes back to the map, taps the toggle again, re-enters, and expects the dialog to be showing.

The code that decides whether a tip shows probably needs to check the tutorial setting before it adds the tip to TipsShownBefore, not after. I still need to look at where that happens. The toggle is global state, so the test restores Game.TutorialOn to true in a finally block; otherwise a failure would leave later tests running with the tutorial off. The test also clears TipsShownBefore first, so earlier runs cannot hide the tip.